The punch-notification loop in the clock-processing service alerts on the wrong punches. It decides whether a processed punch is "near now" from only the minutes component of the time difference, so a punch 2 hours 5 minutes away looks 5 minutes away and triggers alerts. The loop also no longer matches the current processed-punch states and entry-marking rules. Notifications should fire only for punches whose real distance from now is within the configured notification window. The mismatch, pending, and missing-punch cases should follow the current state names.

Today the loop over `_Procesador.FichajesProcesados` computes `(fichajeProcesado.Fecha - DateTime.Now).Minutes`. That is the minutes component of the TimeSpan, between -59 and 59, not the total. The squared comparison against `MiConfiguracion.NumMinutosNotificacion` is therefore effectively modulo an hour. A punch hours away whose minute part is small passes the window and gets notified. Switching to `TotalMinutes` cast to `int` gives the real distance. The squaring trick can stay as it is, since it already compares absolute values, so with a setting of 10 the differences from -10 to 10 pass.

The cast truncates toward zero, so a difference of 10.9 minutes becomes 10 and still passes. I accept that, because it matches the whole-minute granularity of the setting. One thing I still want to check is how far from now the processed punches can be. `minutes*minutes` is an `int` product, and once the difference reaches tens of thousands of minutes the square no longer fits.

The switch needs to follow the states the processed punch now exposes. `FichajeError` becomes `Incoherente`, `TeoricoPendiente` becomes `Pendiente`, and `FichajeFalta` becomes `NoRealizado`. The comment on the first case describes a worker not punching on time, and that branch is moving from `Descuadre` to `Correcto`. I want to check that mapping against the enum's definition before relying on it. The branch still requires both `Real` and `Teorico`, which any comparison between them needs.

For the pending case, the alert fires only when the theoretical punch marks an entry, either entry alone or entry and exit. Right now that test is spelled out by comparing `TipoAccion` against `MarcarEntrada` and `MarcarEntradaYSalida`. I prefer asking `FichajeReal` directly through `MarcaEntrada()`. That keeps the rule in one place, so this loop doesn't drift if the set of entry-marking actions changes. It is probably also used elsewhere, and its definition needs a look to confirm it covers the same two actions.

A test should pin the window. A punch 2 h 5 min away must not notify, one 5 min away in either direction must, the boundaries at exactly ±`NumMinutosNotificacion` must pass, and one a minute beyond must not. A second test should feed one processed punch per state and confirm that each reaches its intended branch. It should also check that a pending theoretical exit-only punch does not raise the pending alert.